The comments in this screen's GUI-state rendering method point at specific line numbers ("line 54", "line 79", "lines 213-219", "the catch after line 461"), and they go stale as soon as anything above them moves. Some may already point at the wrong place. The "step N." labels are also misleading: they jump from step 3 to step 5 with no step 4. Readers should be able to follow the comments without counting lines or looking for a missing step. Nothing the screen does should change; only the wording of these comments should.

The method builds the screen-info XML. It gets the owner document, appends an "ii" element and sets attributes on it, appends a "dti" element for possible actions, then a "ci" element that every control renders into, and finally, in some paths, an "st" element whose InnerXml is set from strLaunchData. The comments explain the ordering well, but they anchor their cross-references to absolute line numbers. Line numbers shift with every edit above them, so these references drift silently. The step labels have the same problem: "step 1", "step 2", "step 3", then "step 5". A reader will go looking for a step 4 that does not exist.

Renumbering the steps and refreshing the line numbers would only last until the next edit, so I'd rather remove the dependence. I'll drop the "step N." prefixes and keep the descriptive text, since the order is already clear from reading top to bottom. Each line-number reference becomes a description of what it points to. The "ii" comment will name the later attributes by meaning: active tab, help type, focus and scroll positions. The NOTHELP comment will refer to "the check above", meaning the earlier null check on ICT_HELPTASK_TYPE. The sTabName comment will say the check comes "just below", which is the sTabName == string.Empty test right after UpdateTaskDataState. The select-link comment will say its list items were filled "above". The InnerXml comment will point to the catch that closes that block.

The risk is that I trade one wrong pointer for another, so I need to check each one against the code. Does the "ii" node actually get the attributes I list later in the method? Is the sTabName test really the next statement after UpdateTaskDataState? Is the catch that handles a malformed strLaunchData the empty one at the end of that block, and not an outer handler? If any of these don't hold, the wording has to follow the code rather than the old comment.

The related screens are being tidied at the same time: meaningless region markers come out, and one region is renamed to ExecuteService so it matches what it wraps. Those files need no further changes from me. No behavior changes here: no statements, strings or call orders move. So the checks are that the project still builds and that the rendered screen XML is identical before and after for the same context, including the empty-tab and HELP/NOTHELP paths.